In UnityAudioLayer, FastForwardMusic and RewindMusic copy music_source.time into a temporary and then write it back adjusted. This is roundabout noise. The methods should read as simple in-place adjustments, with the same seek and the same ducking of the music volume after a skip.

Both methods read music_source.time into a local current_pos, add or subtract amount, and assign the result back to music_source.time. The local serves no purpose, because it is used once right away. A compound assignment on the property does the same thing. With += and -= on a property, C# calls the getter once and the setter once, just as the current code does. So the seek position that reaches the AudioSource is identical, and any clamping Unity applies in the setter is unchanged. This tidy-up matches the other tidy-ups going in alongside it, which also drop single-use temporaries.

The rest of each method stays as it is. ff_soften is still set to 0.45f and AdjustMusicVolume(ff_soften) is still called afterwards, so the duck-after-skip behaviour is preserved. Nothing else needs to change. A test should check that FastForwardMusic and RewindMusic move time by exactly amount and leave ff_soften at 0.45f.